When this waterfall step shows a rewarded ad, the caller's completion callback never fires on a successful show. Only failures get reported. Callers waiting on the rewarded flow hang and never grant the reward. The step should report completion whenever the show call goes out.

Right now ShowRewardedAd makes the show call, and when wasShown is false it invokes onShowAdFailed. When wasShown is true it does nothing, so onShowRewardedAdCompleted is never invoked. The doc comment says success "only means the show call was made", but nothing tells the caller that. Under the IAdWaterfallStep contract the caller gets either a failure, which sends it to the next step, or a completion. With neither, it is left waiting. The Tapjoy step reports true as soon as its placement show is issued, and I'll follow the same convention here. I can't get a real watched-to-end signal from this call, so "completion" honestly means "show was made", and I'll reword the comment to say that.

The fix is an else branch that invokes onShowRewardedAdCompleted(true), which keeps the two outcomes exclusive. A test should check two cases. When the placement isn't ready, only the failure callback fires. When the show call is made, only completion fires, exactly once and with true. Callers that grant the reward on completion probably need a look, since they will now run on this path.